When submitting an application with combined attachments fails, the user gets no feedback. The error is only written to the log, so they don't know to retry. The upload result should also be kept where the rest of the class expects it, and the virtual-account payment dialog should be released after it closes.

Right now the submit routine zips `_ComboattachementList`, then declares a fresh local `IUploadFile uploadFile` and fills it from `UploadcomboApplyAttachmentFile`. There is already an outer `uploadFile`, probably a field or an earlier variable, and this local hides it. Whatever reads the outer one afterwards probably still sees a stale or null value. I'll assign to the existing variable instead of declaring a new one, rather than copying the local over afterwards.

The catch block only calls `LogHelper.WriteLog`, so a failed upload or submission leaves the form silent. This code seems to run off the UI thread, so I'll marshal the "提交报名信息失败，请重试" message through `this.Invoke` with a `MethodInvoker` before calling `FrmMessage.ShowModal`. If the form is already disposed, that Invoke could itself throw, which is worth checking.

Separately, `FrmVirtualAccountPayInfo` is shown with `ShowDialog`, which does not dispose the form when it closes. I'll call `Dispose` right after it returns.

A test should force the upload to throw and check that the message appears exactly once.